When a JSON key has an empty value, looking it up through the key-based methods of CommonJsonModel (is it a value, a model or a collection, or fetch it as a model or a collection) fails, because an empty string is handed to a new model and parsed. Keys with empty values should be handled cleanly: treated as a plain value, not as a model or collection, and fetched as null.

Each of the key-based lookups loops over the parsed entries. When it finds the matching key, it builds a new CommonJsonModel from model.Value and asks it IsValue, IsModel or IsCollection. The two getters also check IsModel or IsCollection on that new object before using it. When model.Value is null or empty, that constructor and the checks after it probably do not handle it, so the call fails or answers wrongly. The fix belongs at the point where the key matches, before any submodel is built. I'll guard with string.IsNullOrEmpty(model.Value) and return early. In the IsValue case it returns true, since an empty value is still a scalar. In IsModel and IsCollection it returns false. The model and collection getters return null. Null fits those getters because they already have a branch for a value of the wrong kind, and null is probably what that branch gives too, but I still need to check.

I could make the constructor handle empty input instead. That would change behavior for every caller, though, and the guard at each lookup keeps this fix narrow. Whitespace-only values are not covered by IsNullOrEmpty, so they go down the old path. Tests should pin down all five methods on a key with an empty value, and a null value too if the parser can produce one.